Several icons in the application look wrong. The encoder status icon shows "stopped" when the encoder is running and the reverse. The go-to-element toolbar button shows its disabled picture when enabled and the reverse. Icons added to the 32-bit image lists from alpha bitmaps appear upside down. Also, each icon conversion and each image-list insertion leaks bitmaps and GDI handles, so a long session slowly uses up GDI resources. The icons should match their real state, draw the right way up, and release all their graphics resources once loaded.

Two image lists are filled in a fixed order, and other code looks images up by position. In the 16x16 list, "Cdm2Encoder_stopped" is added before "Cdm2Encoder_started". In the 32x32 list, "gotoelement_Disable" comes before "gotoelement_Enable". The symptom is that each pair is reversed, so the code that uses these indices probably expects "started" and "Enable" in the earlier slot. Changing the load order fixes both pairs in one place. The other option is to change every caller's index, and I still need to look at those callers to be sure they all agree with the new order.

The icon-to-bitmap conversion leaks on every path. If the mask's pixel format is under 32 bits, it returns ico.ToBitmap() without disposing MaskBitmap. On the main path, neither dstBitmap nor MaskBitmap is ever disposed. The fallback return wraps ico.ToBitmap() in new Bitmap and throws away the temporary without disposing it. dstBitmap is probably built over the locked bits of MaskBitmap. If so, the alpha copy has to be made while the bits are still locked. Then dstBitmap gets disposed, then UnlockBits runs, then MaskBitmap is disposed. Calling new Bitmap(dstBitmap) after the unlock could read memory that is no longer valid. For the fallback, a using block around the ToBitmap result keeps the separate copy the caller already gets and frees the temporary. The catch path may still leak if an exception is thrown partway through. That needs a look, but I'm leaving it as it is for now.

In the routine that adds a bitmap to the native image list, the BITMAPINFO header sets biHeight to bm.Height. A positive height means a bottom-up DIB. The copy loop fills the pixels in the managed bitmap's top-down order, so the result is flipped vertically. Making biHeight negative asks for a top-down section, which matches the copy without changing the loop. ImageList_Add copies the bitmap it is given, so the HBITMAP from CreateDIBSection belongs to us afterwards. It has to be freed with DeleteObject after the add, or each added icon leaves a GDI object behind. I need to check that DeleteObject is declared for P/Invoke and add it if it isn't.

Tests should check that the encoder status shows "started" for a running encoder and that the go-to-element button shows the enabled image when enabled. For an asymmetric 32-bit alpha icon added to the list, the top row should come back as the top row. The process GDI object count should also stay flat when icons are converted and added many times. One more check: the under-32-bit path should still return a usable bitmap even though the mask is now disposed first.